The delay sheet gives a "Delay(us)" value per packet, but nothing summarises it. Users want a pivot table showing the average delay for each source and destination pair, with a filter by packet type, so they can see which links are slow without sorting raw rows by hand.

The delay file already builds the delay sheet and its "Delay(us)" column, and TraceReader now builds its custom and TX-RX pivots through shared ExcelOps helpers: AddPivotTable, PlacePivotField and AddPivotDataField. I'll add a private helper in the same style rather than repeat the PivotCache and CreatePivotTable calls inline. It builds over the delay sheet's used rows and columns, names the table "PivotTableDelay", and puts PACKET_TYPE as a page filter. SOURCE_ID and DESTINATION_ID both go in as row fields, nested, not as a source-by-destination grid. The data field is the average of "Delay(us)". PlacePivotField skips fields the trace lacks, so a trace missing a column still gets a table.

Rows where the delay is "N/A" text are probably skipped by the average, which suits us. calculateDelay must call this after it creates the "Pivot Table(Delay)" sheet. A test should check the sheet order, the field orientations and that the one data field uses xlAverage.